The bypass logic in BypassCar uses two names that mislead readers. The field is_front_angle sounds like a boolean, but it is the half-width in degrees of the cone in front of the car where visible enemies are picked for avoidance. Inside the steer-point search, a local called flag records whether a gap on the right or left has been chosen for the steer point. Maintainers reading the avoidance code trip over both names. I want them named for what they hold, and the behaviour must stay exactly as it is now.

Right now BypassCar keeps a private float is_front_angle set to 30. The enemy-gathering loop uses it as a symmetric bound: an enemy is added to chosen_enemies when it is visible and its angle_to_enemy is strictly between minus and plus that value. The "is_" prefix makes it read like a bool, which it is not, so I'm renaming it front_angle. It is private and I see only the one use, so nothing outside the class should depend on the name. I still want a quick project search, since an Inspector-serialized field would be affected, but a private unannotated float isn't serialized.

In the steer-point block, after LineIntersection succeeds, a bool named flag starts false. The right gap is tried first when distance_right > 0. If the intersection point is within distance_right (squared magnitude) of both enemy_pos_right and hit_barier_right, it sets touch_steer and the flag. The left gap is tried only when the flag is still false. A final branch runs when neither side matched. "flag" says nothing about that, so I'm calling it side_found. That makes "!side_found" read as its meaning: no side was chosen.

I'm not restructuring the logic, for example folding the right and left checks into a shared helper or returning early. That would risk changing evaluation order, and right-before-left priority matters here. The rename keeps every comparison, bound and assignment the same, including the -1/1 side labels and the 10000 "no candidate" fallback that leaves the previous steer point in place. I'm also leaving hit_barier_* and other misspellings alone so this step stays narrow. The same kind of clarity pass is happening in other scripts too, such as the nitro fill and steer locals, launch_time in the rocket, and track_copy in the track menu.

Since nothing changes in behaviour, a test should pin down that it stays the same. Enemies at angles just inside ±30 get chosen and those at or beyond ±30 do not. When both gaps qualify, the right one wins. When neither qualifies, the no-side path runs. Compiling with no leftover references to the old names is the main check.